The P&L, cost and commission setters in the Order namespace repeat the same pattern over and over: a value equal to long.MinValue means "missing" and is swapped for zero before the arithmetic. Each of these places spells the zero with an explicit (decimal) cast that adds nothing and makes already long lines harder to scan. I want these cleaned up so the fallback zero is written plainly. Every displayed result must stay exactly the same: percentage strings, "-" placeholders, colour flags and the NetPL value.

Across this class, setters such as the ones for OpenCost, DayPL, NetPL, PositionCost and Commission each turn a possibly missing number into a decimal. They do it with a conditional: if the field equals long.MinValue the result is (decimal)0, otherwise it is the field itself. The decimal then drives a branch, for example a zero or missing cost gives "-" for OpenPLPercent or DayPLPercent, a positive NetPL sets ColorNetPL to 1, and DayPL minus Commission becomes NetPL. The logic is fine. The only problem is noise: the cast on the literal is redundant, and it repeats in about a dozen places.

The cast can go because of how C# types a conditional. The other branch is this.OpenCost, this.PositionCost, _DayPL and so on. These are compared against long.MinValue, so they are probably a long or a decimal. If the other branch is decimal, an int literal 0 converts implicitly and the conditional is decimal. If it is long, the conditional is long and then widens implicitly to the decimal local. That widening is exact for every long value. Either way the local ends up holding the same number as before. If any of these fields were a double or float, the old cast form would not have compiled either, so there is no hidden type I could break. The sentinel check itself, the equality with long.MinValue, stays the same.

I could go further. A small helper that maps the sentinel to zero would remove the repetition entirely, and the code clearly invites one. But that adds a new member and changes the shape of every setter. It also deserves its own review, because some of these sites notify properties in a particular order. The task is only to make the zero readable without touching behaviour. So I keep each conditional where it is and only drop the cast. The diff stays mechanical and easy to verify line by line.

I need to watch a few edge cases. The long.MinValue sentinel must still map to zero, which is what produces "-" or "0%" in the percent fields and the neutral colour. A genuine zero cost must also still land in the "-" branch, because the decimal.Zero comparison is unchanged. In the NetPL computation both operands are still decimals, so subtracting them gives the same result. In the OpenCost and position-update paths, tmpPC above decimal.Zero still sets ColorOpenCost to 1. I will edit every occurrence of the pattern I find in the file: the OpenPL percent path, the DayPL and Commission NetPL computation, the NetPL colour and percent, the PositionCost setter, and the two tmpPC colour checks. Leaving some with the cast would make the file inconsistent. Nothing outside these expressions needs to change.

Since behaviour should not move, the tests should pin down the existing outputs rather than anything new. For each setter, set the field to long.MinValue and check the fallback string and colour: "-" for the percent fields where a cost is missing, and a neutral colour for a missing NetPL. Then set real values and check the formatting. A DayPL of 300 with Commission 20 should give NetPL 280. A DayPL of 300 on a cost of 6000 should give "5.00%". An open P&L of 50 on a cost of -1000 should give "5.00%".

I would also add a case with a large long cost close to the sentinel but not equal to it. That case confirms the value still passes through into the decimal unchanged.